On devices whose locale uses a comma as the decimal separator, the camera setup breaks. The config values camera_rotation_pvp and camera_fieldOfView_pvp are parsed with the device culture, so a value with a decimal point throws or comes out wrong. The config should read the same on every device, whatever its regional settings.

Right now this setup splits the camera_rotation_pvp config string on commas and hands each of the three parts to Single.Parse. It then parses camera_fieldOfView_pvp the same way. Single.Parse with no culture argument uses the current culture. Under a locale such as German or French, "45.5" either throws or is read with the wrong separator rules. The config is shared data and not user input, so its format should not depend on the phone's locale. I'll pass CultureInfo.InvariantCulture to each parse and import System.Globalization. I could set the thread culture globally, but that would change how every other string is formatted. An explicit invariant parse at each call site is narrower and easier to see. The existing comment claims parsing follows the current culture, so I need to update it. Rotation values stay comma-separated, so a decimal comma was never workable here anyway.

The same pattern appears in the other camera setups (pve, crysis, city), and they need the same fix. A test should set a comma-decimal culture and confirm that "10.5,20,0" parses to 10.5 and that the field of view parses correctly. Malformed input or fewer than three parts should still throw.